The naming in the dough template class does not match what it does. The event is called ContentUpdated, but the protected method that raises it is called OnTemplateUpdated. The tooltip builder collects its output in a list named "tool". This makes the code confusing to read and to subclass. The names should match the event and the data they hold, with no change in behaviour.

The class exposes a public ContentUpdated event. It is raised from a protected virtual method still named OnTemplateUpdated, and InitiateUpdate calls that method after it refreshes ToolTipText. The usual .NET pattern names the raiser On plus the event name, so I am renaming it to OnContentUpdated and updating the call in InitiateUpdate. The method is virtual, so any derived class that overrides OnTemplateUpdated would stop compiling once the name changes. I need to search the project for overrides and callers before renaming.

In CreateToolTipText, the list of formatted lines is named "tool", which tells the reader nothing. I am renaming it to "lines". The padding, the format strings and the join with Environment.NewLine stay exactly as they are, so the tooltip text is unchanged, including the blank line from an empty DefaultComment. The form that subscribes with DoughTemplate_TemplateUpdated gets a matching handler rename so the names stay consistent. A test should check that InitiateUpdate still raises ContentUpdated with the given initiator, and that the tooltip string is byte-identical to what it was before.